Agreement properties in KYC forms are treated as filled when they are unchecked, because the factory's default for the value that counts as filled is false. A checked agreement should count as filled, and the interface documentation should describe what defaultValue actually means.

Today `IStateProvidersFactory.Create` takes `bool defaultValue = false`. The interface summary calls it "the value that counts as blank for a generic property". The implementation's summary says something different: defaultValue is only used for agreements, as the value that counts as filled. Dates and strings go to their own providers before the default matters. So callers that rely on the default get agreement state providers that treat an unchecked box (false) as filled. That is backwards for a consent checkbox.

I am flipping the default to true in both the interface and the implementation so they stay in sync. I am also rewriting the interface comment to match the implementation's wording, adding "(checked)" to both. Explicit callers passing false keep their behaviour, so they still need a look in case any of them meant "blank" semantics. A test should pin down that `Create` for an agreement view model, with no explicit argument, reports filled only when it is checked.